The main editor window and several helpers are full of misspelled and cryptic names, such as SetWindowDimentionBasedOnImage, clickPiont, selectedAllCheckorBoxes, mitemTag, the *_DragDelte thumb handlers, wHeightRatio and WidthWidthRatio, transferFucntion, xBacket and controlHolded. The command-line switches are also spelled out as string literals where they are read. A bare 0 is used to mean "no size preset". This makes the code harder to read, search and change safely. I want these names cleaned up without changing any behaviour. Existing command-line switches must keep working exactly as before.

The main window's constructor reads its startup options straight from string literals: "-src", "-form", "-x", "-y", "-viewScale", "-DICOM" and "-CustomMacros". Each literal is passed to args.GetValue or args.Contains. Those spellings are the contract with whatever launches the editor. Scattering them inline means a typo in one place silently turns an option off. I want each name defined once in a shared CliArgs holder and the constructor to refer to those members. I still need to confirm that every member holds exactly the old string, including the case of "-DICOM" and "-CustomMacros", because GetValue and Contains match the name exactly. The parsing lambdas and fallbacks stay as they are: 0 for the window position, null for the view scale override, and an empty array for the macros.

The rest of the work is renaming. SetWindowDimentionBasedOnImage becomes SetWindowDimensionBasedOnImage, and its one caller in the scale-setting code has to follow. I fix the local names clickPiont, selectedAllCheckorBoxes, mitemTag and mitem, and dims, which is passed to SizePresetStore.SaveFor, becomes preset. In the fit-scale calculation, wHeightRatio and WidthWidthRatio become heightRatio and widthRatio, and the result is returned directly from Math.Min rather than through a temporary. The arithmetic is unchanged: the working-area height over requiredHeight, and the working-area width over the image width.

The thumb handlers are the riskiest part. RightThumb_DragDelte, Lefthumb_DragDelte and Bottomhumb_DragDelte become RightThumb_DragDelta, LeftThumb_DragDelta and BottomThumb_DragDelta. They have no callers in the C# I'm editing, so they are probably wired up as DragDelta handlers in the window's XAML. Those attribute values need a look and must be renamed in the same step, or the build fails on the missing handler names. The same check applies to anything else referencing the renamed private method, though as a private member it should only be used inside this class.

In the size-preset assignment, items on the same preset target that already hold the chosen preset have it cleared by setting SizePreset to the literal 0. I want that to read as ItemSizePreset.Custom, and I'll update the comment to say "set to Custom". This is only behaviour-neutral if Custom is the enum member whose value is 0, so I'll check the enum's definition before relying on it. If Custom isn't 0, this line would quietly change which preset a cleared item gets, and then the comment and the value need rethinking rather than a rename.

The companion helpers get the same treatment. In the argument parser, the GetValue<T> parameter transferFucntion becomes transferFunction. Its nameof in the ArgumentNullException changes with it, so the reported parameter name changes. Callers pass the function positionally here, but any caller using a named argument would break, so that's worth a search. In the alignment helper, xBacket and yBacket become maxX and maxBottom. In the window helper, controlHolded becomes controlHeld, and wnd and wnds become window and windows. The Wnd_KeyDown handler name is left alone.

Since nothing is meant to change behaviour, the build is the main check, XAML handler binding included. A test should pin down that launching with -src, -form, -x, -y, -viewScale, -DICOM and -CustomMacros still sets the image path, form path, window position, scale override, the DICOM flag and the trimmed macro array. It should also check that a missing -x falls back to 0. For presets, a test should assign a preset to one item when another item on the same target already holds it, and check that the other item ends up with ItemSizePreset.Custom. Finally, dragging each of the three thumbs should still resize the selection.